There is no test today covering two database-side behaviours the client depends on. Deleting a code page still used by a group scale should be refused by the database. Deleting a group scale by its number should also remove its scales. Without a test, a schema change could silently break either behaviour and leave orphaned data.

The client does no pre-check of its own before calling DeleteCodePage. It leaves refusing a code page that a group scale still references to the database. DeleteGroupScale takes only the group's number and expects the scales under it to go along. Both behaviours probably come from foreign-key and cascade rules in the Firebird schema, which still needs a look, and nothing in the tests pins them down. I'd rather test the observable contract through the repository than re-check constraints in client code.

The test goes next to the existing integration tests in ScaleExpert.Tests, using Repo.Connection, ScaleRef and U for unique names. It creates a code page, reads back its ID by name, and builds a group scale on it with one scale. It then asserts that DeleteCodePage throws FbException, deletes the group, and asserts GetScaleByID returns null after UpdateScale. Finally it deletes the now-unused code page, which cleans up and proves the refusal came only from the reference.